When one of the database loaders fails on something that did not come through a COM InvokeMember call, the real cause is lost. The ImportError event gets a null exception, and the rethrown Exception has no InnerException. Callers and logs then only see an empty message. The reported and rethrown error should always carry the actual cause, whether or not it came wrapped.

Each catch block in the loaders that reports an import error (ImportData, LoadSchemaPreview, LoadDatabases and the others) passes e.InnerException to FireImportError and to the new Exception it throws. The code assumes every error arrives as a TargetInvocationException from InvokeMember, so the useful cause sits one level down. That holds for COM calls. An error thrown directly, such as a failed ODBC open or a SqlException from a connection attempt, has no inner exception, so both the event and the rethrown Exception end up with null. The smallest fix that keeps the unwrapping for COM is e.InnerException ?? e in each catch. I could instead catch TargetInvocationException separately, but that doubles every handler. The null-coalescing form also keeps today's behavior whenever an inner exception exists. The same pattern probably shows up in other loaders, so I'll check each catch, not just the ones I know about.

The ODBC test should pin three things. The exception thrown by ImportData has a non-null InnerException. That InnerException is the same object the ImportError handler received. LoadSchemaPreview also throws with a cause attached. For the server test, LoadDatabases against an unreachable address should throw with a non-null InnerException, next to the existing PingServer check.